In the grammar test there are two bugs. First, after a flection form is answered, candidates that share its spelling are not reliably taken out of the remaining candidate list. Second, skipping a form counts a wrong answer in every test type, but this should only happen in the INTELLEGO test type.

Right now the candidate list is pruned by looping over the elements that oCurrentElement.Page.getSameWrittenElements returns and removing each one from oFlectionElementList. That only works if those are the same element instances that sit in the list. It also depends entirely on how the page computes "same written". The comment says every case sharing the chosen spelling has to leave the candidates. So I will loop backwards over oFlectionElementList itself and call RemoveAt wherever FlectionValue equals the current element's FlectionValue. Going backwards keeps the indices valid while I remove. I still need to check whether getSameWrittenElements has other callers before I decide whether to keep it.

In GrammarTestingForm_FLFormSkipClick, any skip with m_iWrongFormAnswers above zero bumps m_iWrongAnswers and records the form in m_oAnsweredForms. I will add a check that m_eCurrentTestType is INTELLEGO, so other test types no longer count this. Tests should cover two things: two cases sharing a spelling both leave the list, and a skip in a non-INTELLEGO test leaves m_iWrongAnswers unchanged.